Adding an object has three annoyances. A name containing a forward slash passes validation even though the name becomes part of a file path. The duplicate-name check respects letter case while Windows file names do not, so "Ivan" and "ivan" are both accepted and then share one file. And when the error report e-mail cannot be sent, for example with no network, the whole application restarts and the user loses their place. The mail password should also come from the application's configuration rather than being written into the code. Bad names should be refused, and a failed report should be ignored quietly.

Today the add-object handler checks name, count, id and note. Each must be shorter than 50 characters and contain none of the double quote, |, >, <, ?, *, : or backslash. If they pass, it lists the files under the user's Objects folder and looks for one named name + ".data". That comparison is a plain case-sensitive string equality. Because Windows treats "Ivan.data" and "ivan.data" as the same file, a second object differing only in case gets past the check and lands on the existing file. A forward slash in name is also accepted, and it would act as a path separator once name goes into the file path.

The fix for both is narrow. I add a forward-slash check for name only, because name alone becomes a file name. count, id and note go only into the log line, so they keep their current rules. For the duplicate scan, I lower-case both the file name and name + ".data" before comparing, so the check ignores case the same way the file system does. I am keeping the existing loop and its sps flag instead of rewriting it around File.Exists. That keeps the edit small and the behaviour otherwise identical. ToLower follows the current culture, which is probably close enough to how Windows compares names for the Cyrillic and Latin text users will type.

The error-report block sends mail with a password written into the code, and its catch calls Application.Restart(). That means a report that cannot be sent, such as when there is no network, throws the user out of the form. I read the password from ConfigurationManager.AppSettings["mail_password"] instead, and I leave the catch empty with a short comment, so a failed report is simply dropped and work continues. If the key is missing, the value is null and the send probably fails. That failure now lands in the quiet catch rather than crashing, which is acceptable for an optional report. The app config needs the mail_password key. The sibling forms that send reports or validate names should get the same treatment, so the behaviour is consistent.

Tests should pin down several things. A name containing "/" is refused. A name like "ivan" is refused when "Ivan.data" already exists, while an unrelated name still saves. A 49-character name still passes, and a 50-character name is still refused. Finally, with no network or no configured password, a failed report leaves the form open and does not restart the application.